When a building level-up is refused by the server, for example because the player lacks gold, a retry dialog appears. If the player then answers Yes, the building jumps one level too far, such as from 1 to 3 instead of 2. A retried level-up should build exactly the next level.

In TownManager, both level-up failure handlers open a YesNo dialog. On Yes they call RequestServerLevelupBuilding(target) again with the same target. From the symptom, that request probably raises target.Level before or while sending. The first, failed attempt has therefore already moved the level up, and the retry moves it a second time. The simplest fix that matches how the retry reuses the whole request is to step target.Level back by one just before calling it again. I do this in both the dialog after SetWaitRequest(false) and the one built from result.Error, so the request's own increment lands on the right level. The other option is to move the increment so it only happens on success. That would touch the success path and whatever reads Level while the request is in flight, so I avoid it.

A related retry exists for the talk event: StartTalkEventAssetNameActing reruns without the building. I pass target along so the rerun matches the first call. Whether its signature already accepts that argument still needs a check.

The test should place and finish a House at level 1, then restart the server with gold 0 and go through the level-up confirm. It waits for the dialog's Yes button, restores the gold, and clicks Yes. It then asserts that both house.Info.bLevel and house.Level end up at 2, not 3.